Several UI scripts use throwaway local names such as tempCrew, temp, a, go, s and scr. These names say nothing about what the variable holds, which makes the slot managers, formation and fire-range code harder to read and review. Rename the locals to say what they hold, and keep behaviour unchanged.

In UI_SkillCrewSlot.Awake, the object instantiated from crewSlotSrc under crewSlotPivotTrans is held in a local called tempCrew. It is not temporary in any useful sense, since myCrewSlot keeps its UI_CrewSlot component for every later SetData call. I'll call it crewSlotObj so it's clear this is the slot's GameObject and myCrewSlot is the component. The same kind of vague naming shows up elsewhere: go, ship, data and sailor are used for slot components in the slot managers, a stands for a half angle or a size in UI_FireRange, and subTemp/temp in UI_Formation. I'm fixing those together rather than file by file, so the naming stays consistent.

These are local renames only. No public field, method or serialized name changes, so prefab references and inspector bindings are not affected. Instantiate arguments, the order of GetComponent calls, and the null checks before Destroy all stay as they are. No new test is needed. A compile check and a quick open of the crew, ship and formation screens should confirm the behaviour is the same.